The sensitive-word example's callbacks have generic names, ResponseSuccess and ResponseSuccess2. They don't say which request each one handles. Anyone reading or copying this sample has to trace the calls to see that one serves the check and the other the replace. The handlers should have names that match the operation they serve, so the example reads clearly.

The example calls Visitor.sensitive.ReplaceSensitiveWords and CheckSensitiveWords, and both share ResponseFail for failures. Success goes to ResponseSuccess2 for replace and ResponseSuccess for check. The names come from order, not meaning. The "2" suffix suggests a second variant of one thing, yet the handlers take different types, ReplaceSensitiveResponse and CheckSensitiveResponse, and log different fields. That makes the sample hard to follow.

I'll rename them to ReplaceSuccess and CheckSuccess, mirroring the Replace and Check methods that call them. Both the method declarations and the arguments in the two calls have to change together. ResponseFail stays as it is, since it really is shared. The bodies and logged messages don't change, so behaviour is identical. These are private methods in an example class, so external references are unlikely. A quick search for the old names elsewhere is still worth doing. Compiling the project is the real check.